When the server answers an error status with an empty body, AddBleDeviceAsync and AddCharacteresticDataAsync return an empty string. Callers read an empty string as success, so a sensor or reading that was never stored counts as saved. These calls should report a failure instead.

Both web service calls post their content and return whatever body comes back, read with ReadAsStringAsync. The comment already says the caller treats an empty body as success, so the server must answer nothing on a successful create. The response status is never checked, though. A 404 or 500 with no body gives the same empty string as a real success. I keep the body-based contract and handle only that ambiguous case: if the body is empty and IsSuccessStatusCode is false, I return an error message built from the status code, in the same French wording style the calls probably already use for other errors. I don't make every non-success status override the body, because a non-empty body is already a failure to the caller and may hold the server's own explanation.

Both methods need the same check. The test should point a WebService at an endpoint that answers an error with an empty body, such as the "gone" route on the test app, and assert that neither call returns an empty string.